The high-low series data points decide whether to use the series' own fill and border by comparing the appearance mode against a `PointAppearanceMode.Custom` value. That is out of step with the single appearance-mode type the other series now share. Without a fix the check can't match the shared type, and high-low charts may not pick up their high/low fill and border the way other series do.

In `DetermineFillAppearance` and `DetermineLineAppearance`, the high-low point checks `m_Series.m_Appearance.m_FillMode` and `m_LineMode` against `PointAppearanceMode.Custom`. When the check passes, it chooses `m_HighFillEffect` or `m_HighBorder` for the up orientation and probably falls back to the base class otherwise. Every other series type (line, shape, pie, polar, point, stock, area, bubble, bar) is being moved to compare against `AppearanceFillMode.Series` and `AppearanceLineMode.Series`. The high-low point still uses its own type, so it no longer lines up with the field's shared mode type.

I'll switch both comparisons to the shared `.Series` members and leave the branch bodies alone. That keeps the up/down selection of high versus low effects as it is. I'm not adding a special-case mode because the whole point is one vocabulary. The appearance class that declares these fields still needs a look to confirm their types. A test should set the mode to Series and check that an up bar uses the high fill and border and a down bar uses the low ones. It should also check that any other mode defers to the base behavior.